When a user cancels closing a window, for example by declining a confirmation prompt, the window stays open but no longer receives wait-form events from the event publisher. A window that stays open after a cancelled close should keep its listener registration and only lose it once the close actually goes ahead.

Right now OnClosing calls base.OnClosing and then unconditionally calls EventPublisher.UnregisterListener(this). The unregistration happens whether or not the close was cancelled, so a window that survives the cancellation is silently cut off from events. OnFormClosing in this class is a bare pass-through. I will move the unregistration into OnFormClosing, after base.OnFormClosing has run, and guard it on !e.Cancel. That way any Cancel set by the base class or by FormClosing handlers is seen before I decide to unregister. OnClosing goes back to just calling base. I prefer this to checking e.Cancel inside OnClosing because the rest of the code already uses OnFormClosing, and its comments point there.

The Dispose comment needs to say OnFormClosing. Dispose still unregisters, which covers forms disposed without being closed. The other form has the same flaw: it unregisters before calling base, so it gets the same reorder and guard, and its registration comment needs updating too. A test should cancel a close and check that the form still receives a published event. It should also check that a close that goes ahead stops delivery.